In the user portfolio report, each trail's contents are listed with title, type and status, but the workload column for those contents always comes out empty, even when the trail content has hours set. Readers of the portfolio cannot see how many hours a completed trail content was worth, while courses in the same report do show their hours. The trail content rows should show the content's workload, written the same way the portfolio writes the courses' hours (for example 1.5 hours shown as "1,5"), and stay blank when the content has none.

The trail section is filled by two queries: one for the user's current trails, and for each trail, sqlConteudos, which reads TrilhaConteudo and takes only Titulo, Tipo and the latest status from TrilhaConteudoUsuario, defaulting to 'aIniciar'. The results map straight onto TrilhaDetalheProgressoConteudoDTO. Since the query never selects TrilhaConteudo.CargaHoraria, the DTO's CargaHoraria stays unset and the report prints nothing in that column. That is the whole cause.

The DTO's CargaHoraria is probably a string that the report prints as-is, while the database column is a decimal. I do not want to change the shared DTO's type, since other code probably fills or reads it. The class already uses a private LinhaTrilha subclass to carry IdTrilha. I'll follow that pattern with a private LinhaConteudo subclass whose setter-only Horas property receives the decimal and formats it into CargaHoraria with "0.##", as the comment says the portfolio does for courses. The query selects c.CargaHoraria AS Horas so Dapper fills that property, and the results are cast back to the DTO list. Formatting in SQL instead would likely give a different separator and trailing zeros, so I'm not doing that.

Edge cases: a null workload has to stay null, which the null-conditional in the setter gives, so the column remains blank as before. "0.##" drops trailing zeros, so 1.50 becomes "1,5" and 2.00 becomes "2". The separator depends on the culture in effect when the string is built. The portfolio test expects a comma, so the current culture is probably Portuguese at that point. That still needs a look if the report runs under another culture.

For the test, the portfolio fixture should give the trail content a CargaHoraria of 1.5m, and I'll update the doc comment to match. The assertion on the extracted PDF text should then require "Feedback … Conteúdo 1,5 Concluído". That checks that the hours sit between type and status, with the comma separator and no trailing zero.